The game has no way to remember which popsicle or hand the player chose, so the selection is lost on every start. We want the chosen item of each type kept across restarts. Anything showing inventory or balance should also learn when items or money change.

Right now ItemManager only stores money in PlayerPrefs. AddMoney writes the new balance, saves, and calls MoneyManager.RaiseMoneyUpdated. There is no per-type record of which item is active, and the new PlayerManager needs one to fill popsicleId and handId. I'll store the active item's Value under a key built from "Active" and the ItemType name. That follows how money is kept, so it survives restarts the same way, and it needs no new storage format. Reading returns 0 when nothing has been stored yet, so a first run falls back to item 0 of each type.

I also want one event, ItemsModifiedEvent, fired after a money change and after a selection change. Then UI listeners can refresh without having to know which of the two happened. AddMoney keeps raising the money-specific event as well, so existing listeners are unaffected. ItemInfo is becoming a class, so SetActiveItem with null would throw. I'll leave that to callers for now. A test should set an item, restart, and read the same value back. It should also check that the event fires once per call.